The weather sky value for a sky that is part sun, part cloud is called FewClouds, which does not read the way forecasts usually describe that sky. The value should get a clearer name across the app, and the weather drawing should keep showing that sky as it does today: a small sun or moon peeking out from behind a cloud.

Today WeatherArt treats Weather.Sky.FewClouds specially in two places. In the sun-or-moon branch it takes the same path as Clear, but with radius 10 instead of 13 and moved up-left to (17, 13), so the cloud drawn afterwards covers most of it. In the later switch over precipitation and storms it matches no case, so, like Cloudy, it gets the cloud alone. The comments also name FewClouds to explain both behaviours. Once the enum member is renamed to PartlyCloudy, probably in the Weather type, every reference here has to follow, or the file stops compiling.

I am only renaming here. The condition, the radius and the position stay exactly as they are, and I update the three comments so they do not point at a name that no longer exists. A test should confirm that drawing PartlyCloudy, by day and by night, still produces both the small sun or moon and the cloud, and that Cloudy still draws the cloud alone. Any code that maps forecast conditions to this value, and anything that saves or reads the value as text, still needs a look.